Most of the console's menu items do nothing when clicked. Inficons, Serial, Modbus, Bar Codes, Request Monitor, the test tools, Data Importer, Analytics and others open no window. The console also never applies customizations at startup or registers for redirected errors. Plugin Viewer, Plugin Review, Sniffer Tests and Generate Translation CSV have no behaviour at all. The Stepper Valve item checks the wrong customization key. Every menu item should open its screen, with the permission checks that apply. Startup setup should run, and translation CSV generation should report where the file went or why it failed.

Almost every menu handler in this part of frmDataServConsole is a plain Private Sub with the right signature but no Handles clause. Nothing connects it to its ToolStripMenuItem, so the menus render but clicks fall through. The two form-level routines have the same gap. frmDataServConsole_Load holds the CustomizationHandler setup that decides which customization menus appear, and frmDataServConsole_Load_1 calls ErrorConsumer.Subscribe(Me). Neither is attached to an event, so customizations are never applied and DirectedErrorReceived never gets redirected errors to log.

Adding Handles clauses in this file is the smallest fix. It keeps each wiring next to its handler. The alternative is AddHandler calls in a constructor or load routine, which would add a block that can drift from the handler list. Handles is what the rest of the codebase already uses, for example the frmBeltaDorConsole handlers. I need to match each handler to its real control name. Some names are unclear: InficonsToolStripMenuItem_Click goes to InficonsToolStripMenuItem1, and ToolStripMenuItem1_Click goes to SerialToolStripMenuItem. I should confirm those against the designer rather than go by the method names. The error subscription belongs on MyBase.Load. I am putting the customization routine on Me.Shown so menu visibility is set once the form actually appears. Shown fires only the first time, which suits a one-time menu build, but I should check nothing relies on it running again.

Inside that routine, the check for mnuStepperValve reads "SubzeroRecipeTest". The key it should read is "BrinenexRecipeTest". As written, the Stepper Valve item only appears for a customization that does not match it, so I'm correcting the string.

Four handlers have empty bodies. Plugin Viewer opens a PluginForm as an MDI child on ConfigurationDataPath joined to "/Scripts/" by concatenation. Plugin Review and Sniffer Tests use logic that currently lives in frmBeltaDorConsole, in Button2_Click and its SnifferTestsToolStripMenuItem_Click. I'm moving that logic here and emptying those bodies there. Here it uses DataservComponents.LoginScreen.HasPermissions with "AdministerPlugins" and "AdministerSnifferTests". Each permission is awaited first, so a denial opens nothing. The review dialog is wrapped in Using, since ShowDialog does not dispose on close. The tracking store and change monitor are started for the folder beforehand. Generate Translation CSV currently has an empty Try/Catch. It should call WriteTranslationCSV and show the resulting path in an informative MessageDisplay. On failure it should log through AllDataservLog and show an error MessageDisplay with the exception message. I still need to confirm the MessageDisplay overloads I'm using exist.

A few handlers remain empty and unwired: NotificationMainScreen, Alias, RulesUpdated, NewForm, FileTemplateTest and PeriodicBackups. That is outside this task, and I should check whether anything else expects them wired. Concatenating "/Scripts/" onto ConfigurationDataPath can produce a doubled or mixed separator if the path already ends in one. I'm leaving that as the existing convention rather than changing path handling in this pass. The startup sequence in modMainProgram is also being reworked. Before relying on that rework, I need to re-check how the console form is created and when it is first shown.

A UI test should click each wired menu item and assert its form opens, with MDI children parented to the console. It should check that loading the form subscribes to ErrorConsumer, and that showing it with "BrinenexRecipeTest" enabled makes mnuStepperValve visible. A denied permission must open no Plugin Review or Sniffer Tests dialog. A forced failure in translation CSV generation should produce a log entry and the error message rather than an unhandled exception.